The scene tests can only stage what happens when a group reaches a cell by calling game internals directly, such as the storage call or teleporting the group. That skips the click-and-end-turn path players actually use. Tests should be able to send a group onto a cell the way a player does, so arrival effects are covered end to end.

The shared test base already has MoveGroupTo, which sets the group's position and currentPositionToGo, marks the grid cell occupied, and resets action points. It is a teleport, so arrival logic never runs. Camp, item-job and temp-location tests want to check what happens when a group walks onto a camp or a loot or quest site: auto-store, looting, events. Today they fake this by calling StoreCharacterGroupResourcesOnStorage or poking TempLocation directly. I'll add a helper that puts the group on the first free neighbour of the target, using IsFree. It then clicks the target through Run with "click MapGenerator/" plus the cell's numberInGrid, ends the turn with ClickOn_NextTurn, and returns that output so callers can assert on the printed messages.

One edge case: First throws if no neighbour is free. So callers pick targets that have a free neighbour. The camp tests that choose their point from the grid, and the temp-location sites, filter with GetNeighbors(...).Any(IsFree). That needs System.Linq here. Tests should check the group's final currentPositionCell and the arrival effects themselves.